The puzzle reports completion too early. It finishes as soon as the sixth piece is accepted, while that piece is still gliding to its place. The completion should fire only after every piece has actually arrived, so the last move is seen before the puzzle ends.

Right now TestForComplite checks currentNumber == 7. The comment says currentNumber reaches 7 once Part6 has been accepted. Acceptance is the moment a correct piece is picked, not the moment its MoveTask toward Helper2 finishes. So when TestForComplite runs, PuzzleComplete(2f) can probably start while the last piece is still in flight. One call sits inside the MoveTask completion delegate, right after HideControl(sender). Other callers still need a look.

I don't want to change how currentNumber advances, because it probably drives which piece is accepted next. I'll add a separate counter, arrivedNumber, that starts at 1 like currentNumber. It goes up in that same completion delegate before TestForComplite, and the check uses it instead. After six arrivals it equals 7. A test should confirm that completion triggers only after the sixth glide's callback, and only once.